The Actions code in the spreadsheet dialogs is split. Some of it serializes with the XmlBuilder and XmlLoader from EltaNor.Common, and the rest uses QuateTo.Tools.Xml. Action parameters should all build and round-trip through one XML toolkit, QuateTo.Tools.Xml, and unused imports should go.

In this file, the XmlBuilder and XmlLoader aliases point at EltaNor.Common. QuateTo.Tools.Xml and EltaNor.Common are both imported, so the aliases are what settles which types a bare XmlBuilder or XmlLoader means. Other action files now use the QuateTo.Tools.Xml types directly in their WriteXml and ReadXml signatures and when they create builders and loaders. To match, I retarget the aliases to QuateTo.Tools.Xml.XmlBuilder and QuateTo.Tools.Xml.XmlLoader. I keep the aliases rather than deleting them, because both namespaces stay imported and an unqualified name would probably be ambiguous.

I also drop the Actions.Exceptions, Spreadsheet, Spreadsheet.Cells and Utility imports, which I take to be unused here. The build has to confirm that. Overrides must match the base signatures, so every derived class moves at the same time. A test should serialize a parameter and deserialize it again, and check that the values survive the round trip.